Three helpers in this utility class fail on ordinary input. Binding a certificate to key media crashes when the LocalMachine Personal store cannot be opened for writing, for example without administrator rights, instead of telling the user and returning false. Copying inlines from one text element to another fails or strips the source, because the original inline objects are reused rather than duplicated. Converting a WPF BitmapSource to a System.Drawing.Bitmap gives wrong pixels or throws whenever the source is not already 32-bit premultiplied BGRA. All three should work, or fail cleanly with a message.

In bindCertToKeyMedia1 I create an X509Store for StoreName.My under StoreLocation.LocalMachine and call Open with ReadWrite with no guard. A user without rights to that store gets an unhandled exception out of a method that already returns bool. I'll wrap only the Open call, report the failure through the existing tell helper with a Russian message saying the Personal store could not be opened for writing plus ex.Message, and return false. Then the caller gets the same "failed" signal it already handles, and the store logic after Open stays as it is.

In the inline-copy routine the comment already warns that the collection must not change while src.Inlines is being enumerated, which is why items are first gathered into inl2. But inl2 holds the same Inline objects that still belong to src, so adding them to another collection probably either fails because they already have a parent or pulls them out of the source. I'll put an independent clone in inl2 by serializing each inline with XamlWriter.Save and reading it back through getInlineFromXaml, which I'm assuming round-trips XAML. I need to check that it returns an Inline for every kind the source can hold, such as Run, Span, Bold and LineBreak. A manual per-type clone would be shorter but would lose formatting and nested content. The XAML round trip keeps both, at some cost in speed.

GetBitmapFromBitmapSource always makes a Format32bppPArgb bitmap and copies raw bytes into it with CopyPixels, using the target's stride. The comment even says no conversion happens. For a Bgr24 or Indexed8 source the stride and layout don't match, so the result is garbled, or CopyPixels throws because the buffer or stride is wrong. I'll check whether source.Format is PixelFormats.Pbgra32 and, if not, wrap it in a FormatConvertedBitmap to Pbgra32 first. That layout matches premultiplied ARGB on little-endian, and I'll update the comment to match.

Tests should check three things. A non-admin call to the certificate path returns false rather than throwing. After copying, the source inlines are still there and unchanged. A Bgr24 and an Indexed8 BitmapSource both convert to bitmaps with the expected pixel colors.